In the patrimony calculation of this portal controller, two local variables have names that say nothing about what they hold: `enumerable` holds the PAS codes of the wallets, and `patrimonio2` holds the patrimony of the linked wallets. Readers have to work out what each one is from context. The names should describe their contents, and behaviour must stay exactly as it is.

Today, when `listaCarteiraPas` has entries, the method turns each `CodigoPas` into a string and collects them in a variable called `enumerable`. It passes that to `ConsultaPatrimonioListaCarteiras` and adds the result's `Valor` to `patrimonio` when it is non-null and positive. In the linked-wallets branch, it builds `lista` from `CarteirasVinculadas` plus any extra `codigos` and queries again into `patrimonio2`. It returns `patrimonio` early if that result is null, and overwrites `patrimonio` with its `Valor` if that is positive. The names `enumerable` and `patrimonio2` hide this meaning, and `patrimonio2` reads like a second copy of the running total rather than a separate lookup.

I'm renaming them to `codigosPas` and `patrimonioVinculadas`, in Portuguese to match the surrounding names. I'll leave the logic alone, including the fact that the second branch replaces the total instead of adding to it. Both variables are locals declared right here, so no other code refers to them and nothing else needs to change. Only the declaration and the call argument in the first block, and the declaration, the null check, the `Valor > 0` condition and the assignment in the second, need updating. Because behaviour is unchanged, no new test is needed, but existing tests for this calculation should still pass with the same totals.